The picture and text dialogs handle bad input poorly. In the picture dialog, text that is not a number (such as a line count of "many") can crash a run or be silently ignored. The dialog still closes as if it succeeded, so the existing drawing can be replaced. Clearing the width box while typing throws. The open-file dialog offers SVG files, which this dialog cannot turn into carving paths. In the text dialog, a non-numeric speed should show a message and leave the dialog open and usable. The dots mode also touches the picture from its worker thread. I want each of these failures reported, and the previous drawing left in place.

Right now the picture dialog's worker completion handler always sets DialogResult to OK. Callers read SvgResult after OK, so a run that failed halfway still hands back a result and replaces the drawing. Two paths make this worse. The helper that copies Speed, SizeWidth and SizeHeight onto the EasySvg catches its own parse errors and discards them. One of the modes catches every exception, shows ex.ToString() in a message box, and then simply returns, so the worker looks successful. Either way the user gets an OK close after bad text.

My fix is to let failures reach the completion handler. The setter helper should rethrow after its catch. The mode that catches everything should set e.Cancel. RunWorkerCompleted should then show e.Error.Message when there is an error, and choose Cancel whenever there is an error or a cancellation. I prefer this to validating every field up front. Each mode reads different boxes, and routing through the worker result covers every mode with one rule. It also keeps the existing message box in the mode that already has one, so there is no second message there.

The width and height TextChanged handlers call Convert.ToDouble on whatever is in the box. Clearing the box before typing a new value throws. I'll switch both to double.TryParse and skip the update when the text does not parse, keeping the Focused check so the two handlers don't drive each other. The open-file filter currently lists SVG. I'll drop it, since picking an SVG here can't produce a picture run. The dots mode enlarges small pictures from its worker; that code near the num < 1.0 branch needs to stop touching controls off the UI thread, and I still need to check exactly which control it reaches.

In the text dialog, the per-mode work sits outside any try. Parsing the dwell box or line count, or whatever reads the speed, probably throws straight out of the click handler. I'll wrap the mode branches so a failure shows a message and Bu_CreateG is re-enabled with its text restored, matching the early returns that already do that.

The test helpers need small changes too. The tests must wait until every started action has returned, so I'll expose an Idle property and use it in cleanup. Cleanup should also reset CheckForIllegalCrossThreadCalls, because one test turns it on. The pristine config should be the one copied beside the tests rather than a copy taken at startup.

The tests should pin down the following. The ring picture in dots mode should run with cross-thread checks enabled. After clearing and retyping the width, the height should update to "40.00". The open dialog's combo should list no SVG entry. A theory should cover grayscale, both solid ways, and dots: with "many" in the line count, a message appears, the dialog closes, and App.Drawing is the very same instance as before. In the text dialog, a speed of "fast" should show a message, Generate should come back enabled, and the dialog should stay visible.